The audio panel code is hard to read because some local names say the opposite of what they do or say nothing useful. The counter in the track-name loader is called `ilEvents`, though it counts tracks. The plug-in flag is called `goodCheck`, though it is true when a plug-in should be left out. Several button handlers create a throwaway `Common` variable just to call `FocusToVegas`. I'd like these cleaned up so the intent is obvious to the next reader. Nothing the user sees or does should change.

`LoadTrackNames` walks the project's tracks and adds each qualifying track's name to both `txtVTrack` and `txtMTrack`. A running index, `ilEvents`, is used as the `SelectedIndex` whenever a name matches the saved `VTrack` or `MTrack`. Afterwards, `ilEvents > 0` and `ilEvents > 1` decide the fallback selection: if no music track matched and there are at least two entries, `txtMTrack` gets index 1. The name "ilEvents" suggests events, which makes those comparisons look wrong at first glance. The variable is really the number of tracks added so far, so `trackCount` is the honest name. Every use is renamed, and the comparisons and increments stay exactly as they are.

The plug-in loop over `SharedVars.Vegas.AudioFX` has a similar problem in a worse form. `goodCheck` is set to true when a name of at least 10 characters starts with "AAVIDSCOPE" or "VIDSCOPEHD" (uppercased first 10 characters), and also in the catch block. The later test only lists the plug-in when `goodCheck==false` and the node is audio, not a container and not a package. So "good" actually means "exclude", which invites someone to flip the logic by mistake. Renaming it to `skipPlugIn` makes the guard read correctly as "not skipped and is a plain audio plug-in".

I am renaming rather than inverting the flag, for example into an `includePlugIn` that starts true. Inverting would touch every assignment and the final condition, and it would raise the chance of a behaviour slip in code that has no tests around it. A pure rename keeps each true/false assignment where it is.

The catch block that shows a message box and sets the flag keeps its current behaviour. Changing it is outside a naming cleanup and deserves its own look.

In the button handlers around the fade, radio fade, stereo split and audio effects, each one ends by creating `tempCommon = new Common(SharedVars.Vegas)` and calling `FocusToVegas()` on it. The variable is used once and never again, so I'll collapse it to a single expression. Keeping one shared field would be an alternative. But that would change object lifetime, and it would mean reasoning about whether `Common` holds state between calls, which I don't want to take on here. Constructing it per call, as now, keeps the semantics identical.

The same style of cleanup is going on in the related RepairMaint and audio helper files. Examples are `strxml1` becoming `strOption`, `effectList` becoming `effectEntry`, and one-use locals being inlined. I'll keep naming consistent with those so the project reads uniformly. Since these are locals, nothing outside the method can reference them, so no other call sites need updating.

For verification, the behaviour to pin down is unchanged output. Load a project with zero, one and several tracks, with and without saved names that match. The two combos should end up with the same selected indices as before, including index 1 for `txtMTrack` when nothing matches and there are at least two entries. The effects list should still omit plug-ins whose names start with the two scope prefixes, and containers and packages. After each of the touched buttons, focus should still return to Vegas.